The BubbleShooter level builder should run on the same grid of cells as BrickBreaker's builder, laid out the way the game reads levels back. Dragging a rectangle or clicking cells should select them, with Shift adding to the selection. A level built there should save and load back with its cells, scores and moves intact, so that one editor grid serves both games.

Today BubbleShooter's `LevelBuilderMouseInput` is typed around `LevelBuilderGridCell`. `SelectedCells` is a list of those, both loops in `SetSelectedCells` iterate with that type, one over the current selection and one over `LevelBuilderGrid.instance.AllCells`, and `SelectCell` takes one as its parameter. I am making the shared grid hold `BrickBreaker.LevelBuilderBrickCell` instances, so both builders select from a single list of one cell type. Once that happens, this file's explicit loop types and its parameter no longer match what the grid hands out. Even the scene code's `SelectBubbleCell`, which passes a brick cell straight to `SelectCell`, would not line up.

I could keep a BubbleShooter-only cell type and convert between the two. That would mean two components on every cell and two lists to keep in step, so I'd rather retype this class to the brick cell and add `using BrickBreaker`. The rest of the selection logic stays as it is: it clears indicators unless Shift is held, skips null entries, and sets `Clicked`. I still need to check whether anything else refers to `LevelBuilderGridCell` and whether the handler reads `MainType` and `SubType` from the brick cell. Tests should pin down three things. A drag selects exactly the covered cells, including the odd rows that lack x = 0. A Shift-click adds to the selection rather than replacing it. Saving and loading a level restores its types, scores and moves.